The Menu property's setter on this remoting wrapper only works when handed an RRightClickMenu. Any other IRightClickMenu implementation fails. Callers should be able to pass any IRightClickMenu, as the sibling Info and Rollout properties in other wrappers are meant to allow.

The Menu getter calls back through Invoke when InvokeRequired is true. Otherwise it reads Impl.Menu and wraps a non-null value in a new RRightClickMenu bound to __Sync, so each read gives a fresh wrapper. The setter's documented contract is that it needs an RRightClickMenu, which probably means it casts to that concrete wrapper type before reaching the inner object. That ties callers to one class when all they hold is the interface. Equals in this class already reaches the inner object through Autodesk.Max.IImplementable and its Implementation. The setter should do the same rather than add special cases per wrapper type. The doc comment then has to say the setter accepts any IRightClickMenu.

Null has to pass through as null. I still need to decide what happens with an object that does not implement IImplementable. The same change probably applies to the other generated wrappers, such as Info and Rollout, so the approach should stay uniform. A test should set Menu from a non-RRightClickMenu IImplementable and check that a later read compares Equal to it, even though the returned reference is new. It should also cover setting null.